Several test classes each point SdeLoader's private static connection string at their own database by reflection, and several copy the same code that writes a blank default portrait. Those copies already differ: one drops the size limit, one overwrites the portrait unconditionally. Each test setup should do both the same way from one place.

Today LpStoreBrowserTests sets up its state and then reaches into SdeLoader by reflection to set "connectionString" to "Data Source=" plus the data folder and DbFile, with "Max Database Size = 4091". SeededState repeats the same reflection. IndustryCalcTests does it too but leaves out the size setting. TestCoreState has its own copy in its constructor. The blank-portrait code is repeated in SeededState, SeededProgram and PresenterBaseTests, and the PresenterBaseTests copy saves the file even when it already exists.

I'll move both jobs into static helpers on TestCoreState. TestCoreState's constructor and these callers will all use them, so the connection string is always built the same way. The portrait is then written only if it is missing. LpStoreBrowserTests keeps passing AppState.Get.DataFolder + AppState.Get.DbFile. SeededState's second reset after LpStoreBrowserTests.Start() is no longer needed and can go. A test should check that after setup SdeLoader reads from that test's own database file, and that the portrait exists.